Code posting VAT needs the GL control account for a VAT type, but it can only ask for it through VatGLAccountNo. Callers should be able to ask a VAT type for its control account directly, and get the same account for input and output types.

Today VatGLAccountNo(ddx) returns the configured ledger account for a C_Vattable. It reads "gl.acc.vat.output" when identification is "O" and the input setting for input types. For any other identification it throws InvalidBizException. Calling code that thinks in terms of "the control account" has to know that this property is it. I want a ControlAccount(ddx) property that simply returns VatGLAccountNo(ddx), so there is only one rule for picking the account. I will not copy the branching. Because ControlAccount is not Overridable but calls the overridable property, any subclass override still applies. Non-input, non-output types still throw.

I also make VatGLAccountNo the class's Default property, which VB permits because it takes a parameter. That lets callers index a VAT type with the context. I still need to check that no other Default property is declared in the class or its subclasses. Tests should check that ControlAccount matches VatGLAccountNo for "O" and input types, and that it throws InvalidBizException for other types.